Deleting cost group templates from the grid can hide failures. A failed clear, load or rollback result is overwritten by the next step, so errors stop being reported. Every step's outcome should add to the overall result, so that problems reach the user.

In the delete loop, `result` collects `Clear()` with `+=`, then `LoadByKey()` replaces it outright with `=`. Any earlier failure in that row is lost, and the decision to call `Delete()` looks at the replaced value. The rollback branch in the else case also uses plain assignment. That overwrites whatever error led to the rollback, so the caller may see only a successful rollback. `PerformSearch()` is then added onto this incomplete result.

I keep the load outcome in its own local `loaded` and add it into `result`. The delete still runs only when `loaded.IsSuccess && !loaded.IsNoDataFound`, so it depends on the load alone. The rollback result becomes an accumulation too. The life cycle analysis delete handler has the same pattern with `r` and gets the same fix. A test should make an earlier step fail and check that the final result still reports that failure after a successful load or rollback.